The integration tests for the reports carry their own private copies of two helpers: one that turns an export (PDF or Excel) into plain text, and one that turns a report's partial-view result into "a|b|c" rows. The copies have drifted. For example, one Excel reader does not switch to pt-BR first, so its output can depend on which test ran before it. I want every test file to read exports and partial views the same way from one shared place. Then a fix to how rows are rendered reaches every report's tests at once.

Right now the fuel-report test class (the one with the `CombustivelDados` helpers) defines public `Texto` and `Parcial` methods. `Texto` decodes the base64 `Data` of a `JsonResult`. For a PDF it reads page 1 through iTextSharp's `PdfReader`, decoded as ISO-8859-1. For a workbook it sets `CurrentCulture` to pt-BR and joins MiniExcel's rows with "|" and "\n". `Parcial` checks for a `PartialViewResult` named "Index", casts the model to `IBaseViewModel`, sets pt-BR, and maps `Linhas` through `Services.Celulas`. The telemetry test class and the FCV test class each keep private copies of `Texto`, and the telemetry class also keeps a private copy of `Parcial`. The FCV copy of `Texto` leaves out the culture switch before reading the workbook.

That omission is how duplication goes wrong. Whatever culture the thread last held decides how the FCV Excel numbers come out, so those assertions may quietly lean on test order. The `Banco` helper class also already has a routine for full `ViewResult`s. It does the same `IBaseViewModel` cast, the same pt-BR switch and the same `Services.Celulas` join, so the row rendering exists in yet another place.

I'll move both helpers into `Banco`. That class is already the shared fixture every test class uses for `Banco.MySql`, `Banco.Firebird` and `Banco.Filtros`. There I'll pull the model-to-rows step into one private method that both the existing view helper and a new public partial-view helper call. The only difference between the two stays where it belongs: which result type is expected, and which view name. `Texto` moves over in the form that sets pt-BR, so the FCV Excel reads gain the culture switch. `Banco` then needs `System.Text`, `iTextSharp.text.pdf` and `MiniExcelLibs` imports. It probably still needs a look to confirm that a generic `IDictionary` is in scope there for the row cast.

I considered a base test class, but these classes already call into `Banco` statically, and inheritance would only add coupling. `CombustivelDados.Json` stays where it is, because its signature differs from the telemetry `Json`, which also accepts plain objects. Merging those is a separate question.

In this file every `CombustivelDados.Texto` and `CombustivelDados.Parcial` call becomes `Banco.Texto` and `Banco.Parcial`, covering Consumo, RankingConsumo, ControleAbastecimento and ControleEnvioConsumo. The expected strings don't change. The telemetry and FCV classes get the same replacement, and other test files probably do too. A private method left behind with the same name would still compile and hide the drift, so I'll check that none remain.

The existing assertions are what pin this down. Comma decimals such as "70,0" and "2,33" from `Parcial`, the exact Excel text for the Consumo export, and the `EndsWith` check on the ControleAbastecimento workbook should all pass unchanged through the shared helpers. The FCV Excel assertions deserve a careful run. With pt-BR now forced, any value in them that isn't a whole number would be rendered differently. A test that runs an Excel read right after something that sets a different culture would show whether the order dependence is gone.